The washbasin's standing anchor is stored under the hard-coded slot 11, while the control right next to it uses the Facility.Washbasin enum value. If that enum value is not 11, or changes later, the anchor ends up under the wrong facility. Store it under the washbasin's own slot.

BuildHandWash creates a group 0.74 m in front of the basin, the spot where a player stands while washing. It stores that group in anchors[11]. In the very next statement, Control is called with Facility.Washbasin for the same basin. So the anchor slot and the control use two separate sources for the same identity: a bare number and an enum member. If Facility.Washbasin does not cast to 11, or the enum is reordered, whatever looks up the washbasin's standing point gets another facility's transform, or none at all.

Indexing with (int)Facility.Washbasin ties the slot to the enum and fixes this without other changes. The other option, keeping 11 and documenting it, still breaks when the enum changes. I should probably check that the other Build methods in this file don't use literal indices too, and that anchors has room for every Facility value. A test should assert that anchors[(int)Facility.Washbasin] is the "Standing at basin" transform.